In the stock consistency check, a failure while inserting missing stock entries is silently swallowed. The remaining inserts and both deletes are skipped, yet the storage-variant correction still runs and the method reports success. Callers must learn that the check failed and no further correction should run.

Right now the block of planning steps, which runs from the missing-entries section ("fehlende Posten bei Verfügbar") up to the deletes, sits in a try with an empty catch. Any exception there abandons the rest of the inserts and both deletes. Execution then falls through into the "lagervariante ergänzen oder korregieren" region, and the method ends with a return true that nothing else can override. The comments even state that the value is always true. So a half-applied plan gets further changes stacked on it and is reported as a success.

The smallest fix is to return false from the catch. The variant correction then only runs on top of a completed plan, and the boolean finally means something. I keep the exception caught instead of rethrowing because the method's contract is already a bool result. Rethrowing would change what every caller has to handle, and I haven't checked those callers yet. The comments around the try and above the final return need rewording to match.

A test should force an exception inside the planning block and check two things: the result is false, and the storage variant or inventory flag is left untouched. The normal path should still return true.